Power-ups leave traces after they expire. An expired attachment never reports itself as disposed. When an enemy spawns during an active Slowdown, it still gets its slow counter lowered when the power-up ends. Freeze thaws whichever enemies exist at expiry, not the ones it froze. Expiry should undo exactly what was applied and mark the attachment disposed.

Each attached power-up's Dispose returns its id to IdCache and zeroes Id, but it never sets IsDisposed, so later guards on IsDisposed never trip. Slowdown's detach decrements SlowDown on every enemy present at that moment. An enemy added after attach was never slowed, yet it still gets decremented. Freeze stores a lazy Select over State.Enemys, so OnDetached thaws the enemies alive at expiry rather than the ones frozen. My fix sets IsDisposed = true in every attachment's Dispose. Freeze takes a ToArray snapshot. Slowdown skips any enemy that is not IsSlowedDown. Tracking a per-attachment list for Slowdown would also work, but the existing counter check is enough.

In the power-up tests I capture AttachedPowerUps.Values before they expire and assert, via reflection on IsDisposed, that each one is disposed once AttachedPowerUps is empty. In the freeze-plus-slowdown test I add an enemy at z = -40 after pickup and assert it is not slowed down once both power-ups end.